When a purchase invoice is reprinted from the supplier-debt detail screen, the box next to "Tiền thuế GTGT" shows the VAT rate (for example 10) instead of the VAT amount in money. On a 6,000 invoice at 10 %, the box should read 600. The printed invoice must show the correct tax amount so it matches the books and what the supplier charged.

In frmChitietCongNoMua, when vat is greater than zero, the report fills txtVat with the rate followed by "%", which is correct. It then fills txtTienVat with the same vat variable, so the tax-amount box prints the rate a second time. The fix is to assign tienvat to txtTienVat. That variable probably comes from the invoice's tienv column, since that is where the amount is stored. I use the stored amount rather than working it out from the total and the rate, because stored and computed values can differ by rounding. It still needs a check that tienvat really is loaded from tienv for the selected invoice. The branch where vat is not positive, with "X" and "Không chịu VAT", is correct and does not need to change.

The existing reprint test in PurchaseTests inserts tbl_hoadonnhap with no vat or tienv, so it never enters the VAT branch. I will set vat to 10 and tienv to 600 on invoice 8901, which is 3 × 2,000. Then I will assert that the rendered invoice contains "|600|Tiền thuế GTGT:|". That check fails if the rate 10 is printed, or if nothing is printed, so it pins the amount to its label.